When report parameter values are built, the check that decides whether a "tadate" value is pushed to the end of the day compares the control type against a bare number, 3. Readers cannot tell which control that number means, and it breaks silently if the numbering changes. The check should name the date control it is meant for, with no change in behaviour.

In ReportService, while building paramValues, the code converts param.CtrlType with ToInt() and compares it to 3. If the value is non-empty, a parameter named "tadate" (any casing) gets GetSystemDate("23:59:00") formatted as "yyyy/MM/dd HH:mm:ss" in en-US. Value 3 is meant to be the DateM control, but not even the comment says so. I want to compare param.CtrlType directly with ControlType.DateM, which removes the conversion and ties the check to the enum member. This assumes CtrlType is already typed as ControlType. If it is, the comparison compiles without ToInt(), and I still need to check that. I also need to confirm DateM really has value 3, or behaviour shifts.

Nothing else in the branch changes: the casing rule, the 23:59:00 push, and appending nothing after "=" when parsing fails all stay. I will update the comment to name DateM. A test should show that a DateM "tadate" value ends at 23:59:00 and other control types are left alone.